The two duration captions ("Time 1"/"Time 2") are read from different setting keys depending on the screen. So renaming them in one place leaves the session history, chassis history, add-session and part screens showing different labels. One configured name should apply everywhere.

Right now SessionHistoryControl_Load sets lblTime1 and lblTime2 from Chassis_Duration1 and Chassis_Duration2, with "Time 1" and "Time 2" as fallbacks. Other forms read the same captions through HistoryDurationName1/2, ChassisTime1Legend/2, Limit1TimeLabel/2 and LifeLimitTime1Name/2. The limit captions are split the same way, while the life-code caption is read through LifeCodeLabelName. Because each screen reads its own key, a user who sets the duration name in one place sees it only on some screens. I'm pointing everything at a single pair, DurationLabel1 and DurationLabel2, and renaming the limit and life-code keys in the same pass. That is better than trying to keep several keys in sync.

This control only needs its two lookups switched, keeping the existing defaults. The enum in LifeCheckSettings has to gain the new members and drop the old ones. Settings already stored under the old key names probably need migrating or mapping; that still needs a look. A test should confirm every screen shows the same label for a given DurationLabel value, and "Time 1"/"Time 2" when it is unset.